When signing the request JSON with the company key fails, the code ignores the signing result and goes on to strip 13 bytes from whatever came back. A null or short output crashes with an exception, or a bad container gets sent. Instead, a failed signing should show the user a readable crypto error and the operation should stop cleanly.

Right now `UniCryptWrapper.MakeSign` is called and its return value is thrown away. The code then allocates `binSignature.Length - 13` bytes and copies from offset 13. The existing comment already admits the danger: if the output is shorter than 13 bytes, the array size goes negative. A null `binSignature` throws even earlier. So a signing failure, such as a wrong password, a missing token or a bad certificate, that leaves a null or short output becomes an exception rather than a message.

I'll capture the result code. If it is nonzero, or `binSignature` is null or shorter than 13 bytes, I show `GetCryptErrorString(signResult)` through `MsgBox.Show` with a Stop icon, the way transport failures are reported, and return null. Returning null matches how callers presumably learn to stop, but I still need to check each caller for null handling. Exactly 13 bytes passes and gives an empty signature; I leave that as is. Tests should cover a nonzero result, a null output and a 12-byte output, checking for a null return with no exception, plus the normal path being unchanged.